When the image is drawn by a painter other than the GDI+ one, such as OpenGL, selection, grips and snapping go wrong. Grips are not visible over the drawing, and hit tests use the wrong view. They should line up with what the active painter renders, and switching painters should keep the draw-on-bitmap mode.

Right now the Painter setter swaps painter for value ?? gdiPainter and sets cbo, but it drops the IsDrawOnBitMap state of the painter it replaces. Draw calls painter.Draw(g, rect, null) and then DrawSelection(g). Selection, markers and snapping still go through gdiPainter. When another painter is active, gdiPainter keeps a stale DrawTarget and DrawMatrix, so its coordinates do not match the rendered image. So in the setter I carry IsDrawOnBitMap over to the new painter.

After drawing with a foreign painter, I give gdiPainter the Graphics g. I also give it the active painter's DrawMatrix, composed with a flip of Y and Z plus a translation of viewportRect.top + viewportRect.bottom in Y. The reason is that GDI+ puts Y down. Deriving gdiPainter's view each time is simpler than keeping two views in step. Because GDI output lies under the OpenGL window, the OpenGL painter also draws the grips itself. Code that reads the matrix, such as the registration dialog, should use CAD2DPainter. A test should pin down that a marker's screen position and a hit-test at the same point agree under both painters.